The test host scenes put racket 0's model into the RacketModelCheck holder as they load, whatever the game would choose. That hides whether the real managers show the right racket. The scenes should start with an empty holder so the game fills it.

Today the RacketHolder helper builds the RacketModelCheck object and calls RacketModelManager.Instance.RacketModelSet(0, holder) before handing it to the RankingManager. The holder therefore always starts with racket 0's model, no matter what the manager does. A test that looks for that model would pass even if the manager never placed one. If another racket is selected, an extra model 0 would probably sit in the holder too. The host should build the scene and leave choices to the game, so I'll pass a plain Obj("RacketModelCheck") and delete the helper. I won't change the helper to pick the selected racket, because the host would then copy logic the managers should own.

The racket select and one other host scene set racketModelCheck through the same helper, so they need the same fix. I still need to confirm that each manager sets its model at startup. If one doesn't, its scene will show an empty holder. The racket select test should check that RacketModel0(Clone) exists after the select screen opens, which is only meaningful once the host no longer pre-places it.